The card-spawning code in Card_Manager names its new card objects card_1, card_2 and card_3. These numbers say nothing about what each variable holds. Worse, the same name card_2 is a build card in the item-driven loop but a skill card in the method that adds a card by name and type. That makes the two paths hard to read side by side and easy to mix up when editing. The variables should be named after the kind of card they hold. Nothing about how cards are created, set up, parented, scaled or listed should change.

Card_Manager creates cards in two places, and the two follow the same pattern. The first walks a set of items and switches on ItemType. For a skill item it parses the name into a Skill_name, calls Skill_data.Inte_skill with the level minus one clamped between 0 and 2, and instantiates a Card_Skill from Resources. It then calls Inite_Card_Skill with the matching data, level, rarity and image id. Finally it parents the card under Card_Slot, resets its local scale to one and adds it to Card_list. Building items do the same with Card_Build, Build_Data.Inite_Build and Inite_Card_Build. The second place switches on Card_Type with a given name and level. It does the same steps, passing ItemRarity.Elite and an image id of -1, and returns after adding the card.

The trouble is only in the names. The skill card is card_1 in the first method and card_2 in the second. The build card is card_2 in the first and card_3 in the second. So card_2 means a different type depending on which method you are in. The numbers were probably there to keep the names apart inside one switch. In C#, every case section of a switch shares a single declaration space, so two cases cannot both declare a local called card. Counting up was a crude way around that. It carried on into the second method even though that method has its own scope.

I will rename each card after its type, skill_card and build_card, and use the same pair in both methods. The two names differ, so they still don't clash inside either switch. Each method is its own scope, so using the same pair in both is fine. This is also how the code already names its enum values: skill_name and build_name sit in sibling cases with no trouble.

The code suggests other options. I could wrap each case body in braces and call the variable card in every branch. I could also pull the repeated parent, scale and add steps into a shared helper. Both are larger changes than this task asks for. The helper would also need care around the two card types and the different Init calls. A plain rename keeps the change easy to check by eye and leaves the structure alone. Merging the two near-identical paths can come later.

The main risk is a name clash I can't rule out yet. Other case sections in the same switch, such as whatever sits after the comment about unknown item types or the default branch, might already declare skill_card or build_card. That would break compilation, so I need to check both switch blocks in full. I also need to update every use inside each branch: the Init call, the parent assignment, the localScale assignment and the Card_list.Add. If I miss one, it either fails to compile or, in the second method, could silently point at a leftover name. The old names are purely local, so nothing outside these methods should refer to them. A project-wide search is still a cheap check.

There is no change in behaviour to test. The main check is that the project compiles. A test could create one skill card and one build card through each path. It should confirm that each lands in Card_list with the right component type, is parented under Card_Slot with a local scale of one, and that the by-name path sets the card to ItemRarity.Elite.